When no CloudModelWebUrl setting is configured, the cloud model library window falls back to a plain HTTP address for the SView web portal. The default should use HTTPS, so that users without an override reach the portal over an encrypted connection.

In CloudModelLibraryForm, valdedexSViewWebUrl reads the CloudModelWebUrl entry from the application settings. If that entry is missing, it falls back to a hardcoded default that uses the http scheme. The only problem is that fallback's scheme. Deployments that set the setting explicitly keep their own value, because the null-coalescing lookup is unchanged. I'll switch only the fallback literal to https and keep the host and path the same.

I'm not touching cloudUrl, the list endpoint, in this pass. Its default also uses http, but whether that server answers over TLS probably needs checking separately. Anything that builds on valdedexSViewWebUrl by appending paths or query strings should still work, since only the scheme changes. A test should pin down two things: with no config entry the field starts with https and keeps the same host and path, and an explicit CloudModelWebUrl value still wins.